In the field filter tree, a user can tick one of a field's values but leave the field's own node unticked. After posting back, the server then treats the field as off and ignores the chosen value. A field with any selected value should count as checked, as it would on the page.

The tree control overrides CreateNode so that its nodes are FortressTreeNode instances. LoadPostData is inherited unchanged from the base TreeView. That base code restores each node's Checked state from whatever the browser posts. The page's client script is meant to tick a field's node when one of its values is ticked, but that script does not fit the markup this server renders. So the parent checkbox never gets set, and the posted state comes back with the field unchecked even though it has selected values.

I'd rather not fix the script, because it depends on the rendered structure. Instead I'll override LoadPostData. I let the base do its work and keep its changed result. Then for each top-level FortressTreeNode in Nodes, I OR Checked with SelectedValues.Length > 0. An explicit tick is never cleared, and only top-level nodes are touched. I still need to confirm that SelectedValues is filled in by the time base.LoadPostData returns. A test should post a value without its parent node and expect the node to be Checked. It should also check that a node with no values stays as posted.